The employee editor breaks in three places. When a rank or position history row has no date, the step that rewrites dates as dd-MM-yyyy fails on the empty cell instead of producing a blank date. Saving an employee photo builds its folder and file path with hard-coded backslashes, which only works where that is the path separator. And an employee with only light disciplinary records (type up to 3) never gets the Badan Kepegawaian Daerah signatory data loaded, so the rest of that routine is skipped. All three should work, so the employee's records print and save fully.

Today the loops over the history grids test each date cell with `.Item(n, iRow).Value = ""` for columns 6, 7, 14 and 15, and otherwise run it through DateValue and Format. A cell loaded from a database null holds DBNull, not an empty string. With late binding, comparing DBNull to a string does not yield True or False; it throws. So any row with a missing date stops the whole routine. Appending an empty string first (`Value & ""`) turns both Nothing and DBNull into "" before the comparison, while a real date still comes out as text and goes to DateValue as before. I prefer this to wrapping each cell in IsDBNull checks: it is one small change repeated four times and keeps the existing shape. I also rewrite the comment above it, which claimed a blank cell was the only empty case.

For the photo, FixFoto builds the path by joining App_Path with "\image\foto\" by hand. Where the separator is not a backslash this creates a directory literally named with backslashes. I switch to IO.Path.Combine(App_Path, "image", "foto") and reuse PathDir for the file name, so the directory check, CreateDirectory and Image.Save all agree on one path. The file name is still tx00.Text plus ".JPG", and Save with only a path still keeps the image's own encoding, so that comment stays true.

The disciplinary branch is the real logic bug. The block that fills TblTemp with the signatory row (the one whose nminsduk is 'Badan Kepegawaian Daerah') sits in the Else of the disciplinary check, so it runs only when the employee has no disciplinary rows. The If side has an Exit Sub for the case it rejects. But an employee who has only light punishments falls through that If without exiting and then skips the signatory load entirely. My fix closes the If before that block and takes out the matching End If after the "Gagal mengambil data BKD" message. That way any path that does not exit, whether no rows or only light ones, reaches the signatory query. Me.Cursor = Cursors.Default still runs at the end either way. The indentation of the moved block stays as is for now. I still need to check that every heavy case inside the If really reaches Exit Sub, or heavy cases would now fall through too.

Tests should cover three things. First, a history row with a null date formats to a blank instead of throwing. Second, a photo saved through the form lands at the Path.Combine location under App_Path, with the directory created if it is missing. Third, an employee with only a type-3 disciplinary record still gets the BKD signatory data, while one with a heavier type still exits early.